The app setting that points Graph and SharePoint token requests at a non-public sign-in host is called "SignInAuthority", though it only holds the authority host and not a full authority. It should be named "GraphAuthorityHost" everywhere it is read, so its purpose is clear to whoever configures it.

Today the send engine reads `appConfig.SignInAuthority` to build the `ClientSecretCredentialOptions`. When the value is present, it becomes the `AuthorityHost` and instance discovery is turned off. When it is null, the engine uses `AzureAuthorityHosts.AzurePublicCloud` with discovery left on. The SharePoint connector reads the same raw app setting and appends "/{host}.onmicrosoft.com" itself. So the value is really a host, and "SignInAuthority" misdescribes it. It could probably also be confused with the user sign-in side of the app. I want a rename rather than a second key or a fallback, so there is one name to document.

The rename has to run through every place that uses the setting. That means the `Constants` key, the `AppConfig` property, the data store that fills it from `AppSettings`, this engine including its comment, and both lookups in the SharePoint connector. Behaviour must stay the same: set means a custom host with no discovery, unset means the public cloud.

Existing configuration files that still use "SignInAuthority" will quietly fall back to the public cloud, so they need updating. The test fixture has to set "GraphAuthorityHost" to the local cloud's https URL. A test should show that token requests reach that host.